Facebook sign-in is forgotten when the game restarts. A player who connected once has to connect again on the next launch. Until then, friends' avatars on the level lines do not appear and the player's score is not posted. The sign-in should persist across starts.

Today the Facebook session probably lives only in memory, so nothing survives a quit. I want to persist the access token next to the prefs file, in a separate ".fbtoken" file. On startup the game should restore the session from it and behave as if the player had just logged in. That means friends' avatars show up again and the score is re-posted with FB.API POST /me/scores. The fixture's Dispose must now delete that token file as well as the prefs file. Otherwise state leaks between tests. File.Delete is fine to call without an existence check, because it tolerates missing files.

In the existing invite/gift test I turn the avatar count into a small local function so it can be checked twice. The test confirms 2 avatars, then quits the player, restarts, and waits a second. It then asserts the same 2 avatars and that the score POST with Constants.Instance.maxLevel was logged. This pins both the restored friend data and the post-login score call.